The UI tests for the document flow build WPF placeholder assemblies (PresentationFramework, PresentationCore) in their own static constructor. Other code now needs the same placeholders under Mono: the application-layer tests and the host example's drive session both reach types such as the message-box result. Keeping the setup private to the UI test class means copying it everywhere or having classes fail depending on which one runs first. One shared way to install the placeholders is wanted, and the UI tests should use it instead of their own copy.

Today the UI test class's static constructor hooks AppDomain.AssemblyResolve. When PresentationFramework or PresentationCore is requested, it defines a dynamic assembly and caches it in a dictionary under a lock. The PresentationFramework placeholder holds an int-based MessageBoxResult enum and an IValueConverter interface. The PresentationCore placeholder holds a KeyEventArgs type derived from EventArgs. Any other name returns null, so normal resolution continues. This works, but it lives only in this class, and the new application-layer tests and the host's DriveSession need the same names.

I am moving this into a shared stubs/WpfPlaceholders piece exposed as WpfPlaceholders.Wpf.Install(). The UI test's static constructor shrinks to a single call to it. I am not copying the handler into each consumer. Several copies would register several AssemblyResolve handlers, each with its own cache, and the runtime could then receive two different dynamic assemblies for the same name. With a single install point there is one cache. The shared Install probably has to be idempotent, because it is called from several static constructors and from every DriveSession constructor; it likely needs a flag or lazy guard so the handler is added only once. The type set must stay the same, since the view models name exactly those three types.

The doc comment now points to stubs/WpfPlaceholders, and the now-unused System.Reflection and System.Reflection.Emit usings go away. For tests, the UI tests should still pass when run alone. Running them together with the application-layer tests in one process is the case that would catch a double registration or mismatched placeholder types.